Several catch blocks and a config read in this class hold single-use temporary variables. A message string is stored in a local only to be passed straight to LOG.Warn, and the backlog-size read goes into a local that is used once. I want these inlined so the code reads more directly. Logging text, fallback defaults and runtime behaviour must stay exactly the same.

Right now the registry fetch and registry set methods each build a `warning` local holding a fixed message and pass it together with the exception to `LOG.Warn`. `ShrinkTALogs` does something similar: it concatenates "Exception in ShrinkTALogs: " with `ex.Message` into a local, then logs that without passing the exception. The same method reads `general.TAbacklogSizeMB` through `TaConfigurationFile.Instance.ReadFloat` into `readFloat` and then falls back to `DEFAULT_TALOG_BACKLOG_SIZE` with `??`. None of these locals is used again, so they add lines without aiding clarity.

I'll inline each expression at its single use. The log strings stay character-for-character the same, and the choice of `Warn` overload stays the same too: the exception object is passed in the two registry methods, and only the message is passed in ShrinkTALogs. For the config read I'll keep the existing comment about the 25 MB default, because it still explains the `??` fallback, and a null read still yields the default. Evaluation order and the try/catch scope do not change. A test could check that a missing config key still gives the default backlog size, and that the warning text logged for each failure path is unchanged. There is no other site to update.